The API-loading coroutines in ThirdJobChangeMenuManager give their callback parameters generic names like arg1 and arg2, so whoever reads them has to look up each CommonApi signature to learn what the data is. This affects the job storage list, the learned skill list, the garage list and the inventory. Each callback parameter should say what it holds. Behaviour must not change in any way.

Three coroutines pass four lambdas to CommonApi: GetJobStrageList, LerningSkillLoadListStart, ListupGarageStart and GetInventoryItemListStart. Every lambda calls its first parameter arg1, and the garage callback has a second one called arg2 that the body never reads. The bodies loop over these values to fill m_JobStrageInfo, m_LearningSkillList and m_MyItemList. The loop in the inventory callback reads arg1.inBag, so that arg1 is an object, not a list. With the same name for four kinds of data, the code is hard to review. This matters most in GetMyItem, where the comment notes that bag items depend on m_EquipItem being ready.

I plan to rename each parameter after its data: jobStrageList, skillNos, garageItems with capacity, and inventory. The arg2 name tells nothing about the second garage value, so I am going with capacity. That is an inference I should confirm against the ListupGarageStart signature. skillNos also assumes the skill list holds skill numbers, which I should check against the element type. I am leaving the loop variables j and b and the misspelled API names (Strage, Lerning) alone, because those belong to other code and fixing them would widen the change. These renames stay inside each lambda, so no callers or other files need edits. Nothing observable changes, so no new test is needed. A compile plus a quick check that the menu still fills from the API is enough.